When a localized field cannot be resolved, the error message is meant to show its path, but the path is wrong for fields inside nested localizables and collections. Names appear twice or out of order, and the bracketed index counts fields rather than elements and restarts for each element. The message should name the failing field by its real path, with the element's true position, so the broken data can be found.

Today InitializeHierarchy treats path inconsistently. For a nested ILocalizable, each child gets path + this.name + "." + field.name. That child then appends its own name again when it builds paths for its own children, so names are doubled. The failing field's own name is also missing from the message at the top level, which only prints path. For enumerables, the child path is built from path, this.name, the inner field's name, and an index. That index is declared inside the element loop and incremented per inner field. So it really numbers the fields of one element and resets to 0 for every element. I will fix one meaning for path: it is the prefix that comes before a field's own name. Each recursive call passes only path + this.name + "." for a nested object, or path + this.name + ".[" + index + "]." for a collection element. The error message then adds this.name itself.

The index moves outside the element loop and is incremented once per element, so it counts elements. The behaviour with no root path stays as it is: a null or empty path is passed down unchanged, and a null path makes the message fall back to naming the field and its container. A null element or non-ILocalizable element is outside this fix. Tests should cover a broken field directly under the root, one inside a nested localizable, and one inside the second element of a collection. Each should check that the message ends with the correct dotted path and index.